Several entry forms each carry their own copy of the same steps: find the row ticked in the listing's SELECT column and say "No Record Selected" when there is none, ask "Are you sure you want to delete this record?", delete and report "Delete successfully.", and check on save that a key value is not already in the database, focusing its editor if it is. The shared database helper has versions of these, but the forms cannot use them. Its delete is tied to one way of writing the table, and its existence check covers one key only and leaves focus alone. The forms should be able to rely on the helper so the behaviour stays the same everywhere.

Right now the helper's TickedRow returns the first row whose SELECT is 'true', or shows "No Record Selected" under the caption and returns null. TickOnly dereferences its row without a null check. RecordExists takes one key and one value, counts that key column, shows the message under "Save" and returns true, but does not focus anything. DeleteRecord asks for confirmation, deletes the row, and then writes it itself through UpdateTable using a dataset, table names, fields and keys. The forms don't fit that shape. The master-table base form writes through its own UpdateDBTable, the OceanBL form through UpdateBLTable, and its CheckRecordExist also focuses TxtJobNo. So each form has kept a private copy of the logic.

Rather than adding more overloads for each way a form writes, I'll have DeleteRecord take the row and a Func<bool> for the write. It deletes only after the user confirms, runs the write, and shows the success message only when the write reports success. It returns false only when the user declines. That keeps the callers' current behaviour: they refreshed their fields and listing even after a failed write, and the reworked handlers still do. RecordExists will take arrays of keys and values joined with AND, count with COUNT(*), and focus a control passed in. That covers JOB_NO now and composite keys such as BRANCH plus JOB_NO later. Values keep their single-quote doubling. TickedRow becomes a thin wrapper over a TickedRows that returns the whole ticked array, for any caller that really needs every ticked row. TickOnly returns null on null, so it can be chained straight after TickedRow.

Some edge cases need care. The OceanBL delete used to delete every ticked row, and it will now delete only the first. The listings probably keep one tick at a time, since the OceanBL click handler says so, but that needs a look in each form that switches over. The arrays passed to RecordExists must be the same length: fewer values throws, and an empty key list counts the whole table. I should also confirm that FetchRecord on a COUNT query still means "count above zero", as the old single-key query relied on. Other callers of the old DeleteRecord and RecordExists signatures have to be moved over, and the base form can drop System.Windows.Forms once it no longer shows messages itself.

For tests I want the following pinned down. With nothing ticked, TickedRow gives null and shows the message. Declining the confirmation leaves the row untouched and returns false without calling the write. Confirming calls the write exactly once and reports success only when the write returns true. RecordExists builds the AND clause for two keys, escapes quotes, and focuses the given control when a row is found.